The stretcher-walking script stores the rotation it applies to the stretcher in a private field whose name is unclear and says nothing about what the value holds. That makes the movement code hard to read and awkward to keep in a shared codebase. I want a descriptive name for this field, with the stretcher's turning and movement behaving exactly as before.

Each frame, NosilkiWalk points cur_trans at target1, or at target2 when reverse is set. It then copies only the resulting y euler angle into a private Vector3, with x and z set to 0, and assigns that to _tform.eulerAngles. So the stretcher turns to face its target but stays level, and then moves toward the target at 1.0f times Time.deltaTime. The field holds exactly these level, yaw-only angles, but its current name, ipanii_vector, conveys none of that. I'm renaming it to levelAngles because that says what it is.

I'm keeping this a pure rename. The two branches are nearly identical and could be folded into one helper, and the field could become a local. Both would change the structure, though, and that isn't what this task is about. The field is private and its declaration carries no serialization attribute, so no saved scene data depends on the name. I still need to check the rest of the class, such as Start, for any other uses. Afterwards, a check should confirm that the stretcher still faces each target with zero pitch and roll and reaches it at the same speed.